Removing an OnDone handler drops its sink from the provider's list before the connection point is unadvised. If Unadvise throws, the sink is lost while the connection may still call it. That sink should stay reachable so a later remove or Dispose can still unadvise it.

In the remove path, the provider walks m_aEventSinkHelpers and picks the first helper whose m_OnDoneDelegate equals the handler. It then calls RemoveAt(i) and only afterwards calls m_ConnectionPoint.Unadvise(helper.m_dwCookie). When Unadvise throws, the helper is already gone from the list. Nothing the provider does later, whether another remove, Dispose or the finalizer, which loops over the list, will unadvise that cookie again. The server can keep calling a sink the provider no longer knows about. Swapping the two calls fixes this: unadvise first, and remove from the list only when that succeeds. I prefer this to wrapping the call in try/catch, which would hide the failure from the caller.

The len > 1 check uses the count taken before removal, so it reads the same whichever call comes first. The tests should pin down the ordinary behavior. Removing one handler unadvises only its own sink. Removing an unknown handler does nothing. The last removal drops the server's connections to zero. Dispose, called twice, unadvises each sink once.